The launcher treats a program name as a full path only when its second character is ":" (a drive path such as "C:\x.exe"). A full path starting with "/" is instead joined to the launcher's folder. It should be used as given, and the settings-file lookup should behave the same way.

Today the launcher ignores any TransferExeName shorter than five characters. For longer names it checks only whether the second character is ":". If so, the name becomes psi.FileName as is. Otherwise it is joined to the launcher's folder. A full path beginning with "/" fails that test, so it gets the folder prepended and ends up as a path that is probably wrong. The cause is simply that the absolute-path test knows only about drive letters.

I am widening the existing condition rather than reaching for a framework path-rooting helper. A helper like that could also count a leading "\" as rooted, and the project may not want that. Adding a StartsWith("/") check keeps the length guard and the Substring(1, 1) check exactly as they are. The settings-file lookup in another file uses the same second-character test on sFile before joining to G_MyPath, so it needs the matching change to stay consistent. A test should check three cases: "C:\x.exe" and "/opt/x.exe" are used unchanged, a plain name like "tool.exe" still gets the folder prefix, and names under five characters still start nothing.